Two friends tests reach their situation in ways no player can. The scores test opens the difficulty selector by calling it straight from code instead of getting there through the menu and the world map. The "gift that arrives during a level" test does not really have a gift arrive during a level: it sends the gift beforehand and forces a login popup mid-level, so the gift comes in with the login. Both tests should follow a real player's path, and the gift should reach the player through the game's ordinary polling while they play. Otherwise a break in that flow goes unnoticed.

In the scores test, after saving a result of 500 for level 1 of the first campaign, I call `DifficultySelectorPopup.ShowPopup(level)` directly. That skips the main menu's Play button, the world map and the level button. If any of those steps fails to bring up the popup with friends' scores, the test still passes. I want to tap `MainMenuLogic/mainMenuButton/playButton` and wait until the 1-1 level button exists under `WorldMapLogic/CampaignsMap/Levels`. Then I let the map settle for half a second and tap the button. The map fills the campaigns' level lists only once per session, and an earlier start in the same process leaves its levels behind, so I have to clear them before I tap Play. `TestGame` now has `ClearCampaignLevels` for this, and I call it here instead of copying its loop.

In the gift test, device-b logs in and gives a life through `Friends.GiveGiftRequest` before device-a starts at all. Device-a then opens a level, shows `LoginPopup` and taps the Facebook button, and the gift lands at that login. That tests a gift that arrives with a login, not one that arrives during play. Instead, I log in as device-b with device-a as a friend and keep `Auth.currentAuth` as the other device's credentials. Then I log in as device-a and open level 1. While the level runs, I build a `GiftRequest` of type LIFE addressed to `Friends.GetMyInfo()`, wrap it with device-b's auth and post it to the server myself. That way the send really happens mid-level and from the other account.

The wait has to cover one polling round, so I allow `Friends.pollInterval` plus three seconds and not a fixed short delay. The rest stays as it is: after the gift arrives, `ReceivedGiftPopup` must stay hidden in the level and appear only once the player leaves it.